When the opening sequence ends, the call that sends the game back to the select screen passes a bare 0 as the sub-mode. Callers elsewhere also pass bare 1, 2 and 3. These numbers hide which select sub-mode is meant, so transitions are hard to read and easy to get wrong. The code should name the intended sub-mode. Behaviour must not change.

In this file, two places handle the end of the opening: one falls through and one returns early. Both reset FadeOutAlpha to 255, reset CurOpeningBackTexNum to -1 and call CL8MC.SetNextMode(MAINMODE.SELECT, 0). The 0 means the title-logo sub-mode. The title code checks GetNextSMode()==0 when it decides whether to run Title_0, so the two sides depend on the same magic number. The DSELECT enum already exists and is cast to int in comparisons such as (int)DSELECT.NANIDO. I will use (int)DSELECT.TITLELOGO here. Adding a second set of int constants would only duplicate the enum.

This only keeps behaviour the same if DSELECT.TITLELOGO really equals 0. The same goes for OPENING, INIT and LOAD, which must equal 1, 2 and 3. I need to check the enum. The same substitution has to be made at every other SetNextMode and sub-mode comparison in the title, select, ending, gallery, option and init code, so that no bare literal is left. A test should confirm that finishing or skipping the opening still lands on the title logo and that Title_0 runs.